Today the tests close pages by calling the popup manager directly. They never check the tooltip a player sees when hovering an item. Tests should close pages through the page's own close button and hover items the way a player does, so the real UI paths get exercised.

The shared test base has step helpers, but nothing that acts on a page like a player. Tests call Main.popMgr.ClosePopup with a prefab path, which skips the btnClose wiring that real popups depend on. Hovering is never simulated, so the ItemTipsBtn to ItemTips path goes untested. Scene setup now gives pages a tagged btnClose and a hidden tips box that every ItemTipsBtn points to, and it adds an EventSystem. That makes two small base helpers enough.

Close will find btnClose, invoke its onClick, step once, and assert the page is destroyed, meaning the Unity null check passes. That catches a button that isn't wired up. Hover will send OnPointerEnter with a PointerEventData built on EventSystem.current, which needs that EventSystem in the scene. It then asserts that showTips is active and returns its ItemTips so callers can check nameText. Tests should also open and close a page and then reopen it, to confirm the reopened page is fresh.